The velocity fields on SpaceObject are misspelled as `veolcity` and `frame_veolocity`. Every subclass, and any test that sets or checks motion, has to copy the typo. Rename them to `velocity` and `frame_velocity` so the public API reads correctly.

SpaceObject exposes two public Vector2 fields, `veolcity` and `frame_veolocity`. The two typos are not even spelled the same way. In the base class, the collision check reverses `veolcity` when an object overlaps a collidable neighbour and is still moving toward it, which it tests with the dot product with `s.position - position`. Subclasses add `veolcity` to `position` in Update and snapshot it into `frame_veolocity`. The elastic-bounce formula reads those snapshots. Tests assign and assert on `veolcity` directly. The fields are public and used everywhere, so the misspelling is part of the API.

I am doing a plain rename and not adding a correctly named property that wraps the old fields. A wrapper would leave two names for the same state, and callers mutate the field directly. Every use has to change together: the base class, each subclass's Update and collision code, and the tests. Otherwise the build breaks, and a grep for the old names should come back empty. Behaviour does not change. The existing bounce test, where equal masses swap velocities, should still pass using the new names.